The order-placement and cancellation paths in the data provider base still build their FIX payloads through the generic `A.VC` helper. Order conversion should go through a dedicated FIX order converter, so that place and cancel requests come from one clearly owned component, in step with the wider reorganisation of order handling.

Right now `PlaceOrder` calls `ApplyRulesJustBeforeOrderPlacement` on the order unless it already carries `RawOrder`, and then asks `A.VC.CreatePlaceOrder(o)` for the payload. `CancelOrder` likewise asks `A.VC.CreateCancelOrder(o)`. The name `VC` is unclear and says nothing about FIX conversion. Order handling is moving elsewhere anyway, with response processing routed through `Master.Applications.Order` in the pool manager. So I want these two calls to go to `A.FixOrderConverter`, keeping the same method names and the same single-order argument.

The raw-order branch stays as it is: `RawOrder` is still passed through untouched, and otherwise the pre-placement rules still run first. I still need to check that `FixOrderConverter` exists on `A` with both methods and that it produces the same output `VC` did. Any other callers of `A.VC.Create*Order` probably need the same switch. A test should confirm that the place and cancel `Data` for a sample order is byte-identical to what it was before the switch.